There is no check today that the .ppk files written by Out-PuttyKey can actually be read by PuTTY's own tooling. A test is wanted that writes keys, runs puttygen on one of them, and confirms it yields the same public key we wrote alongside it.

The test helper class can already run PowerShell and create a temp directory with NewDirectory, but it cannot start an outside program and capture its output. To verify that Out-PuttyKey produces a file PuTTY accepts, the new test has to run puttygen with the .ppk path and "-O public-openssh", then compare what it prints with the .pub file. So I'm adding a RunTool helper. It starts the process with stdout and stderr redirected, reads both to the end, waits for exit, and returns stdout. I use the ProcessStartInfo constructor that takes an argument list, so a temp path with spaces needs no manual quoting.

Stdout is read to the end before stderr. A large stderr could in principle block, but puttygen's output is small, so I accept that. On a non-zero exit code it throws InvalidOperationException carrying the error text and output, so a malformed .ppk fails with puttygen's message and not a vague mismatch. The comparison depends on the .pub line ending with "\n", the way puttygen prints it. The test also checks that the second key differs from the first.